Starting the program a second time while a copy is already running should not open a second instance. The second start should end right away and leave the first copy running. This matters when it is started the way the README describes, through stubs/start.sh.

The startup tests today only check the form: they build it and look at menu text such as mnu_Exit. Nothing covers two real launches. The README start path, stubs/start.sh, is what users run. That script lays out the install and then becomes the program itself, so any single-instance behaviour has to hold for that path and not only when the form is created in-process. The fix to the program is probably elsewhere, maybe in the startup or application events. This test pins down the observable result.

The test starts start.sh through bash with windir removed from the environment. It waits until the first process has either exited or is named GiljabiStart, since Mono names a process it starts by the program's path. Then it launches a second copy and asserts that this copy exits within 30 seconds. If it does not exit, the test kills it. Afterwards the first copy must still be running, and a Finally block kills it so no stray process outlives the test.